In the title book row parser, the inner loop that reads each row's operands uses a counter named index2. It sits right beside the row's own index, so the loop is hard to read. The counter should get a name that says what it counts, with parsing behaviour left exactly as it is.

The parser reads a row's type and operandCount. It checks that type is positive or -1, that operandCount is between 1 and 256, and that the count does not run past the remaining values. It then loops operandCount times, reading each operand, requiring it to be positive or -1, and adding it to the builder. The counter is called index2, which suggests a second row index. It is easily confused with index, which is passed into TitleBookRow. I rename it to operandIndex to say what it counts.

This is a pure rename. The loop bounds, the Require checks, the builder capacity and MoveToImmutable all stay the same, and the new name must not shadow anything in scope. Related tidying probably happens in other files too, such as dropping partial from StackableActionDeclaration. Existing parsing tests should pass unchanged. If there is one, it should pin down rows with several operands and with the -1 sentinel.